Opening the other-player info panel without user data crashes. The code reads userData.Id while building the tabs and again when choosing the Mail tab. With no user data, the panel should still open and show the Hero and Mail tabs as it does for any other player.

Right now EnemyPlayerPanel compares userData.Id to CoreBase.Game.User.Id in two places. The first decides whether to add the Hero and Mail tabs after the Player tab. The second is in the switch on EnemyPlayerPanelTab, where Mail maps to SetTab(2) for another player and falls back to SetTab(0) for the player's own profile. If userData is null, both comparisons throw a null reference. The panel can probably be opened from places that only have a userStatistic and no userData.

The fix is to read a missing userData as "not the current user", so both conditions get a null check first. I want it on both conditions so the tab setup and the Mail selection stay in step. Otherwise SetTab(2) could point at a tab that was never added. The Hero and Mail tab controls already resolve from userStatistic, so they shouldn't need userData, though that is worth confirming. A test should open the panel with null userData and request the Mail tab. It should check that all three tabs exist and that tab 2 is selected. For the current user it should check that only the Player tab exists and that Mail falls back to tab 0.